The date entry field only knows the day: it always shows and rewrites values as "dd.MM.yyyy", and any time of day typed or assigned is lost. Some places need a point in time, for example when something happened, so the field should be able to show and accept an optional time as "dd.MM.yyyy HH:mm". A date typed without a time should still be accepted. Fields that only need a day must keep working exactly as they do now, so the time display has to be opt-in and off by default.

Today the control hard-codes "dd.MM.yyyy" in two places: the handler that reformats the text once a valid date is entered, and the Date setter. Parsing goes through a static TryParse that trims the text and then works out a day, starting from DateTime.Today, probably to complete partial input. Nothing in this path looks at a time component, so a DateTime with hours comes back as midnight after a round trip through the text.

I'll add a ShowTime property, default false, and a Format property that picks "dd.MM.yyyy HH:mm" or "dd.MM.yyyy" from it. Both formatting sites then use Format, so the default behaviour stays the same. TryParse has to become an instance method because it now reads ShowTime. When ShowTime is on and the trimmed text contains a space, I split at the first space. The part before it goes back through TryParse. It has no space, so it takes the existing day logic, partial-date completion included. The rest is read with TimeSpan.TryParse using the invariant culture and added to the day. If either part fails, the whole parse fails rather than silently dropping the time. Text without a space keeps the date-only path and gives midnight. Reusing the existing day parser is better than a second ParseExact with the full format, because short day input keeps working.

Tests should cover: a full "dd.MM.yyyy HH:mm" value; a date alone with ShowTime on; an invalid time after a valid date; and ShowTime off with a space in the text. TimeSpan.TryParse accepts more forms than HH:mm, so a bare number after the date needs a deliberate check. Callers that want times still need to set ShowTime.